The event-connection setup in the ZIPHONEPLAYERLib event provider hard-codes the events interface ID as a byte-by-byte Guid literal. A comment then has to warn that it must match the GuidAttribute on _DZiPhonePlayerEvents, and nothing enforces that. If the two drift apart, FindConnectionPoint fails and adding a handler throws. I want the lookup to always use the events interface's own ID, with no duplicate literal to keep in sync. The code should also lose its needless temporary and the stray double semicolon.

Init currently builds IID_Events from eleven numeric parts. It passes that to m_ConnectionPointContainer.FindConnectionPoint, takes the result in a local pCP, and casts pCP into m_ConnectionPoint even though pCP is already an IConnectionPoint. The only thing tying that literal to _DZiPhonePlayerEvents is a comment. A mismatch would not show up until runtime, when the lookup fails and the add call throws with no helper added. The cleanest fix is to take the ID from typeof(_DZiPhonePlayerEvents).GUID. That reads the interface's GuidAttribute, so one source of truth remains. I prefer this to keeping the literal next to a compile-time check, or to moving it into a shared constant, because both of those still duplicate the attribute. I will keep FindConnectionPoint's failure behaviour and its comment, shortened, since a container that lacks the connection point still throws.

Because the out parameter is already of type IConnectionPoint, I can write straight into this.m_ConnectionPoint and drop both pCP and the cast. On failure, the out assignment probably leaves the field null, so later Init calls still see the same null state the existing comment relies on. I will also remove the extra semicolon after the ArrayList creation. A test should confirm that adding a handler connects to the container's connection point for the events interface's GUID, and that a container without it still throws with no helper added.